When the screen has unsaved edits and the user opens another config file, the app asks "Gem ændringerne?" and, if the user agrees, writes the old file's screen into the newly opened file. Opening a file should load it exactly as it is on disk, with no prompt.

In the open path, once the chosen file exists, the code sets objFirstFileInfo, clears currentBFK_ID so that the later list rebuild picks the first accounting unit, and then calls LoadAllFromConfig. currentBFK_Changed is never reset there. The rebuild probably still sees the pending edit on the old unit and offers to save it. By then CurrentFilePath already points at the new file, so a "Yes" overwrites that file with the previous screen. The fix is to clear currentBFK_Changed next to currentBFK_ID, before the load, and to update the comment to say why. I am not moving the save prompt to before the file switch. That would be a larger rework, and the question would still be asked.

The test edits textBoxLogin, writes a second config with user2 and PA2, and queues the file choice plus a "Yes" click. It then checks that the file's text is unchanged afterwards and that the login shows user2. To prove no dialog consumed the "Yes", the helper needs to return the number of unused answers and also clear them. Otherwise a leftover answer would leak into the next test. So I am replacing Pending with a Drop method, which does both, and asserting that it returns 1.